The simple list menu shows every item the same way, so anyone looking at a list such as the slopes cannot tell which entries are open and which are closed. The open/close feed is already known to the app, but nothing in the list reflects it. Items whose data marks them as openable should carry a visible open or closed indicator whenever their state is known, and nothing when it isn't. The states must be fetched again each time the list is opened, so that a change in the feed shows up when the user leaves and comes back.

Today `CreateAllItems` waits a frame, finds the scroll content, builds a separator and the items for each non-empty pack, and restores the saved scroll position for the current data. Items come from the base `CreateItem` with nothing added. `OpenCloseModule` holds the open/close states, but its `Load` coroutine is private, so the menu cannot ask it to fetch fresh data. That is why any state the list showed would be only as fresh as the module's own loading.

I want the reload to happen at the start of `CreateAllItems`: if the module is present, yield on its `Load` before building anything. The module has to expose `Load` publicly for that. Its own comment says a failed fetch keeps the previous states, so a network failure leaves the last known indicators in place rather than blanking the list. I prefer loading here over reading a cached state because the requirement is that each opening reflects the current feed.

The indicator itself goes in an override of `CreateItem`, so every item the menu creates gets it and the pack logic stays as it is. I add it only when the base returns an item, the node's behaviour functions include the `open_close` entry, the module exists, and `GetInfoIfExists` finds a state for the content node's id. Any item missing one of these shows no indicator. That covers nodes not listed in the feed, and nodes that drop out of it after a reload. The prefab is instantiated under the item's RectTr, given the Open or Closed sprite, and offset left by 35 units.

A test should copy the feed into a temporary folder and start the services on it. It should open the slopes and check the indicator sprite names, expecting Open then Closed. Then it rewrites open-close.json so only one trail is listed as closed, goes back to skiing and returns to slopes. At that point the list should read Closed for that trail and no indicator for the other. This pins down both the reload on each opening and the absence of an indicator when the state is unknown.